When charged attacks are enabled, holding the stick down on the ground and pressing Heavy Attack should swing the down heavy attack straight away. It should not go into the charged attack. Right now the down input is not recognised for this, so players cannot do a grounded down heavy attack.

The check in `PlayerFight` that decides whether Heavy Attack fires immediately or is left for the charged attack has a bug in its "down attack" clause. It compares `inputHandler.data.horizontal <= -0.75f` where it should look at `vertical`. So holding straight down never takes the immediate path. Leftward input is also treated unevenly: rightward needs `>= 0.9`, but leftward passes at `-0.75`. I'll make the horizontal clause `Mathf.Abs(horizontal) >= 0.9f` and the down clause `vertical <= -0.75f`. The up clause and the `!IsGrounded` clause stay as they are. One side effect is intended: a leftward input between -0.9 and -0.75 no longer skips the charge, which matches the rightward side.

To pin this down, I'll add a test next to the existing attack tests that reuses `MovementTests.SpawnOnGround`, so that helper has to become `internal`. The test asserts `chargedAttackAvailable` is true. It holds "Move Vertical" at -1 for two steps, then taps Heavy Attack for one step. It expects the "Attack" state and `CurrentAnimAttackSetIndex` of 8, which is probably the down heavy set.